When a special-value request for the MAC arrives with no barcode (just "MAC", no comma), the manager should not break. It should answer with failure code 0 and the text "No MAC for ", and log a FAIL row with an empty barcode, so stations get a clean, traceable rejection.

Today a "MAC,<barcode>" request sent through SFCM_GET_SPECIAL_VALUE returns 1 with the MAC. It also logs a row of "*MAC", the MAC, the barcode and "PASS". How the handler in Form1 treats a request with no comma still needs a look. It probably splits on the comma and reads the second part without checking that it exists, which would throw or return garbage. The wanted reply text, "No MAC for " followed by nothing, suggests there is already a not-found path that builds its message from the barcode. So the simplest fix is to treat a missing barcode as an empty string and let it fall through that path.

I could add a separate error message for a malformed request. But reusing the not-found reply keeps the return code and the log format the same for stations that already handle failures. The test should pin down the exact tuple (0, "No MAC for ") and the logged row "*MAC", "No MAC for ", empty barcode, "FAIL". This makes sure the empty barcode shows up as a blank column and not as a missing one.